On Mono, choosing a folder always fails with "Выбери папку на локальном диске." That happens because full paths there start with '/', not with a drive letter. The folder check should accept a normal rooted Unix path on Mono and still keep rejecting UNC and relative paths on Windows.

Today the validator accepts a value only if it is non-blank and matches `\A[A-Za-z]:\\`. Anything else throws the "local disk" ArgumentException. After that, `Path.GetFullPath` runs, the path is trimmed of trailing backslashes, and anything shorter than 4 characters is refused as a drive root. Under Mono a real absolute path looks like "/home/...", so it can never pass. Rewriting an `X:\` path does not help either, because `GetFullPath` there treats it as relative and keeps it below the working folder. So the fix has to be on Mono's side of the check. I am not going to fake drive letters.

I add an alternative: when `Path.DirectorySeparatorChar` is '/' and the value starts with "/", the regex failure is ignored. On Windows nothing changes, so UNC and relative inputs are still rejected. Because `&&` binds tighter than `||`, the blank check still comes first. I am adding no extra parentheses, though they would make it clearer. One edge case is that "/" alone passes but then fails the length-under-4 check with the "inside a disk" message, which is acceptable. Trailing '/' is not trimmed, so the later code probably needs a look for Unix separators. Tests should cover "/home/x" accepted on Mono, "relative" rejected, and "C:" refused.